The commission an employee earns for selling or topping up a card is meant to be either a percentage or a fixed amount, never both. Nothing checks this today. It applies in two places: the card recharge setting screen, which holds per-role rates, and the deduct-percentage dialog for one employee's own rates. If one of these screens kept both values, or saved junk input as written, payroll would pay out wrongly and nobody would notice. I want a test that drives both screens the way a person does and fixes the rule in place.

The role-level rates are edited in a grid on frCardRechargeSetting called DgvDataBaseCardType. As I understand the grid, columns 3 and 4 hold the fixed amount and percent for opening a card, and columns 5 and 6 hold the same pair for a top-up. An edit goes through DgvDataBaseCardType_CellClick and DgvDataBaseCardType_CellEndEdit. The stored result is an Emprolecardtakeoff row keyed by role code, card and shop. The per-employee rates are an EmpCardTakeOff row edited in DeductPercentage through its text boxes and btnSave_Click. These screens are the only places where the either/or rule can be seen, so the test has to go through them and not through the BLL.

I am placing the test next to the payroll test. It uses the same helpers: Ui.Run to show the form, Ui.Call to call private handlers, and Ui.Get to find controls. Setup needs its own shop code, CR01, so its rows don't collide with other tests. It also needs a 职务 base-info entry for the role, one card category and one active card, so the grid shows exactly one row. I'll assert that RowCount is 1 before editing.

The sequence pins the rule in both directions. Entering a percent of 10 stores 10. Entering a fixed 30 afterwards stores 30 and resets the percent to 0. Entering 150 in the top-up percent column leaves InjectCardTOPercent at 0. I'll assert that value exactly and not guess at the reason behind it. Several edits on the same card and role must not multiply records, so the test also asserts that the shop has a single Emprolecardtakeoff row.

For the employee dialog I seed a record with a fixed top-up amount of 5. The id is taken from emp.GetMaxId() minus one, which probably works because GetMaxId returns the next free id. That needs a check if the test misbehaves. I then load the dialog, type 8 into the top-up percent box and "x" into the activation fixed box, and save. The expected result is a percent of 8, a fixed top-up of 0 (cleared because a percent was entered), and an activation fixed amount of 0, because unparseable input becomes zero and is not kept or thrown.

The same set of changes narrows a lookup elsewhere. It now filters item prices by card, item and price type, with the type name escaped. That is a separate fix, and this test doesn't depend on it. No production code has to change for this test as far as I intend. If an assertion fails, that is a real bug to look into, not a reason to loosen the test.